After a random teleport is used from the inventory, the field the game opens does not move the player's isle to its new cell. The server and inventory show the move and the ticket is spent, but the field still shows the isle on the old spot. The field should show the isle at the new free cell and nothing at the old one. The test should assert that.

The test today checks that the ticket count drops to zero and that User's field X position matches the new cell's X, then waits for the field stage. Then it taps the new cell with "Button_Move" and expects a castle info dialog and coordinates in the "show" output. That only proves the server state and a tap at the new cell. It does not prove the field objects moved. The likely cause is that the field opening after the teleport keeps the isle object at the old coordinates. I plan to fix the field side in other files; that needs a proper look there, so I won't guess the exact spot.

For the test I want to read the FieldManager of the FIELD map through FieldMapManager directly, not go through the UI. I'll wait until GetFieldObject at the new cell gives an active object and BuildingMove.MyselfIsleMove is false, so a move still running doesn't count. Then I'll assert that GetFieldObject at the old x, y is null, which catches a leftover or duplicated isle. The summary comment should also say the opening field moves the isle.